The enrolment lookup returns the enrolment, the student and the school year, but not the grade of the enrolment's class. The new student consultation of extra activities needs that grade, both to show a student only the activities open to their grade and to offer next year's activities for the grade above.

The lookup in MatriculaService joins Matricula to Turma on FK_Turma and projects MatriculaId, AlunoId and AnoLectivo into StudentDetail. When no row matches, it falls back to a StudentDetail carrying only the id. The grade sits on the same Turma row as FK_Ano, so I add an integer AnoId property to StudentDetail and select t.FK_Ano AS AnoId in the same query. This is cheaper than making a second trip through something like the new AlunoTurmaService.GetTurmaAluno, which looks a class up by student and year rather than by enrolment.

In the fallback the grade is 0. Since the enrolment was not found, that is acceptable, though callers should probably treat 0 as having no grade. The controller now aliases MatriculaService to the InovarServices.Consulta one, because that name also exists in the galnevex namespaces. The API test pins this behaviour: enrolment 11 in a grade-5 class sees "Robótica" and "Xadrez" but not the grade-7 "Teatro", and for next year it sees only the grade-6 "Dança".